When two versions of the same add-on are installed, loading add-on metadata stops partway. A repeated GUID or asset key throws, the loading coroutine ends, and the controllables are never rebuilt. Duplicate versions should load without error. For the versionless lookup, the version read last should win, so the rest of the add-ons stay usable.

Right now the metadata loop registers each asset with Dictionary.Add in three places. It adds the GUID to guidToAddonMetaData. It then adds two keys to assetToAddonMetaData: the versioned creator/addon/version/asset key and the versionless creator/addon/asset key. The versionless key is the same for every version of an asset, so a second version always collides there. A repeated GUID collides too. Add throws, the exception ends the coroutine, and RebuildControllablesFrom never runs. So one extra version breaks loading for everything.

I'll switch all three to indexer assignment, which means a later entry overwrites an earlier one. Wrapping each Add in try/catch would also stop the crash, but it would keep the entry read first instead of the last. Checking ContainsKey would keep the first version read instead of the last. Versioned keys stay distinct unless the same version appears twice, and then the later read replaces the earlier one.

The doc comment on GetAddonMetaData claims the versionless key is registered for every version. I'll reword it to say it holds the version read last. Which version that is depends on read order, and that is probably worth a look. A test should load two versions of one add-on and check three things: loading finishes and RebuildControllablesFrom runs, both versioned keys resolve, and the versionless key returns the later one.